In the plugin's database-scripting code, the local variables have cryptic one- and two-letter names: ss, sc, gd and b. Anyone reading the attach, script and detach routine has to work out from context that these are a script statement, the list of database files, the temporary GUID database name and the scripting result. I'd like these locals renamed so their purpose is clear at a glance. This makes the attach/detach logic easier to review and maintain. Behaviour must stay exactly the same: the same statements are written, the same temporary name is attached and detached, and the same result is returned.

Two places use the short names. One loop in the scripting routine walks dbScript with a variable called ss. It writes each entry to scripter and follows every entry with batchSeparator. Further down, the file-based routine works like this. It builds a StringCollection named sc that holds databaseFilePath. It generates a GUID string named gd and attaches the file under that name with server.AttachDatabase. Later it looks the database up with server.Databases[gd] when db is still null. It stores the result of scriptDatabase_Base in a bool named b. In the finally block it detaches gd when needToDetach is set, and then it returns b. The comments already explain that the GUID name avoids clashes and that the detach uses the same name. The variable names don't carry that meaning, though, so the reader has to cross-reference.

I'll rename ss to statement, sc to databaseFiles, gd to guidName and b to scripted. I'm choosing names that describe the role each variable plays, not its type. gd is the one that matters most, because correctness depends on the attach, the lookup and the detach all using the same string. A clear name makes it obvious that one value flows through all three. Every use of each variable has to change together, including the Databases indexer, the DetachDatabase call and the final return. A missed reference would fail to compile, not silently misbehave. All of these are locals, so nothing outside the methods depends on them. I'll leave the catch block for FailedOperationException alone, and also the needToDetach flag, the db variable and the parameters.

Nothing observable changes, so no new test is needed. Existing tests that script a database file should keep passing. Those tests should show that the temporary database is still detached after scripting, including when scripting throws. They should also show that the return value still reflects what scriptDatabase_Base returned.